Pressing Enter to pick a menu entry opens that entry's screen. If the key is still held, that screen reads Enter as the pad's B and backs straight out of it. A held select should open the chosen screen and go no further. The tests that drive menus with Enter need to keep working.

Today InputState.IsMenuSelect takes Enter, Space, A or Start as select. The game's own screens read Enter as a back press, like the pad's B. So an Enter held across a few frames selects the entry, and then the new screen sees Enter and leaves again. Holding the key down the way a person does is enough to trigger it. I will stop treating Enter as select in IsMenuSelect and keep Space, A and Start. I am not teaching every game screen to ignore a held Enter, because those screens are many and probably scattered. Once select drops Enter, the helper tests here that navigate with Enter break. This covers the high-score path, the difficulty pick and the generic down-then-select helper. They switch to Space, and so do the test files that press Enter for intro, pause, quit and message-box confirmation.

The new test should run against every key that IsMenuSelect accepts, held for six frames. Holding it on a story chapter should leave Story_Intro on top after 60 frames. Holding it on EXIT should raise no Exiting event. The test should allow that a held Space may bring up a store popup over the PurchaseExitScreen.